The linked-item id on application items is exposed under the opaque name `OT`, and call sites across the codebase read `ApplicationItem.OT` or `item.OT`. Nobody reading a query builder, cache key or redeem call can tell what that value is. The id should be reachable under a descriptive name, `ServerId`, everywhere it is used, so the code is readable and consistent. Behaviour must stay exactly the same.

In this file, two `YZL` builders and their `BuildQuery` methods use the nullable id from `OT`. `CKN` formats it into a key next to `accountId`, `RKN` uses it in a format string, and each `BuildQuery` logs through `YK.U` and returns `string.Empty` when `OT.HasValue` is false. The same pattern appears in the other data sources, in the loyalty campaign fetch and redeem code, and in the reference URL builders. I am renaming the member to `ServerId` and updating every reader. A wrapper property that forwards to `OT` would leave two names for one value, so I am not doing that. Nothing else changes: every `HasValue` guard, every `.Value` read and every format argument stays in the same place.

There are no new edge cases. Where `.Value` was read without a guard, for example `CKN` and `RKN` here, the code still reads it the same way. Any missed reference will fail to compile, so the build is the main check. I still need to search the rest of the project for `.OT` uses, including reflection or string-based lookups. A test should show that generated queries and cache keys for a given id are unchanged.